InitDefenseReady and InitDefenseWait in AIDefender are two copies of the same stance reset and differ only in the animation they play. A fix to one can easily be missed in the other. I want a single shared path for the fielder stance reset, with the behaviour of both calls left exactly as it is now.

Today both methods do the same steps in the same order. They return early if IsBusyWithBall() is true. Otherwise they increment m_nGeneration, set m_Mode to ciModeIdle, clear m_bArrivePending, set m_ActionStatus to eAAS_WAIT, and play a motion. The only difference is the motion: ePMT_D_READY in InitDefenseReady and ePMT_D_DEFENSE_WAIT in InitDefenseWait. I will move that body into one private helper that takes a PLAYER_MOTION_TYPE. The two public methods become one-line wrappers, so their names and call sites stay the same. I am not folding the motion choice into a flag or merging the two public methods, because callers name what they want and that reads better.

Nothing else in this class has to change, and the busy-with-ball guard still comes first, so a fielder holding the ball still keeps its state. A test should check three things for each entry point. When the fielder is not busy, it plays its own motion and the generation goes up by one. When it is busy with the ball, no state changes at all. The sibling cleanup in AIAttacker, which maps roles to slots in the runner manager, is separate work.